Some unit tests depend on the machine they run on rather than on the code under test: English display names looked up from resources, a cache written into the shared temp directory, and the graph assembly's wrapper objects. Remove them so the suite gives reliable results everywhere.

In the ECProxy tests, EnumDisplayNamesComeFromTheResources asserts that EnumUtils.GetColumnTypeDisplayString returns "Currency" for ColumnType.Currency and "Geographic" for ColumnType.GeoRef. It also asserts that GetGARRETRAColumnTypeDisplayString returns "Numeric" for GARRETRAColumnType.Numeric. Those strings come from resources, so the result probably turns on the UI culture and on which resource assemblies are present, not on logic in this code. I could force the culture inside the test, but it would still hard-code resource text, and it would test the resource files more than the enum mapping. I drop it instead. The format-class assertions just above it are pure logic, so they stay.

The same problem exists in two other places. EmptyServerCatalogueReadsBack points GARRETRAFormatter.CachePath at Path.GetTempPath(), which other runs can share. WrappersCreateTheGraphAssemblysObjects needs the graph assembly's wrappers and formatter output. I remove both. No product code changes and nothing new is added. What matters is that the remaining tests in each class still pass on their own.